The network settings handlers for ONVIF devices (reading network settings, setting network interfaces, setting the default gateway) cast every result of `Execute` to a specific response type, even though the call probably already yields that type. These casts clutter the code, hide mismatches behind runtime casts, and make the handlers look different from the rest. I want the redundant casts gone so the code reads cleanly and type errors surface at compile time, with no change in behaviour.

In `GetNetworkSettings` and the two set handlers, each call to `Execute(GetCurrentConfig(), (device, context) => ...)` is wrapped in an explicit cast to `GetNetworkInterfacesResponse`, `GetNetworkDefaultGatewayResponse`, `SetNetworkInterfacesResponse` or `SetNetworkDefaultGatewayResponse`. The lambda returns the result of the device client's own `Execute` for the matching ONVIF request. If the outer `Execute` is generic over the lambda's return type, which I believe it is, and the client's `Execute` returns the typed response, then the compiler already infers the right type and the casts do nothing at runtime. One of them is also oddly spaced, `(SetNetworkInterfacesResponse )`, which points to leftover code rather than intent. I'm removing the casts and keeping `var`. I'm not adding explicit generic arguments, because inference already gives the correct type and extra annotations would just be a different kind of noise.

The risk is that one of these overloads returns `object` or a base type. Then `var` would pick up the weaker type, and later member access on `networkInterfaces`, `networkDefaultGateway` or `response` would fail to compile. I need to confirm the signatures of both `Execute` methods, including the `false` argument overload, and check that the code still builds. A real mismatch would then show up as a compile error instead of an `InvalidCastException`. Behaviour should not change. A test should confirm that each handler still returns the same settings and gateway data from a stubbed device client, and that the set handlers still report their responses as before.